RenderFailedPageObjectNotification is stateless, and its typed equality already treats any two instances as equal. Comparing through object, or using it in hash-based collections, still falls back to reference identity. Equality should be consistent across every path so duplicate notifications collapse and compare as equal.

The class implements IEquatable<RenderFailedPageObjectNotification>, and its typed Equals returns true for any non-null instance. It does not override object.Equals or GetHashCode, and the doc comment says so. Any caller that goes through object equality, or through IPageObjectNotification without the typed overload, gets reference comparison. A HashSet or Dictionary keyed on notifications also hashes by identity, so two equal instances can land in different buckets and never be compared. That breaks the Equals/GetHashCode contract.

I'll override Equals(object?) with a type pattern that delegates to the typed Equals, so null and other types return false. GetHashCode has to return the same value for every instance. The hash of the type itself is a stable choice and still differs from other notification types. The doc comment should drop the caveat. A test should check that object.Equals holds between two separate instances, that their hash codes match, and that a HashSet keeps only one of them.